The "no authority selected" value of AuthorityType goes by different names in different parts of the add-in (Unknown here, NotDefined elsewhere). The AddAuthority form should use the same single name for it as the rest of the code, so the projects build and stay consistent.

AddAuthority refers to Models.AuthorityType.Unknown in two places. One builds the "Failed to add '…' Authority." error message. The other resets LabelSelectedAuthority after AssignGridDataSource and before CheckOverlappedSelection. The controls code compares against AuthorityType.NotDefined for the same idea, and it is moving to AuthorityType.None. That code is also renaming members such as OtherAuthority to OtherAuthorities and Custom1 to Category8. AuthorityType is probably settling on None as its only no-selection member, so Unknown would no longer resolve and this form would not compile.

The smallest fix is to swap Unknown for None at both call sites. I will not add an Unknown alias, which would keep two names alive. Both call sites still pass through Global.GetAuthorityDescription, and I should check that it has a description for None. Any other references to the old member names also need a search. A test should pin the text that GetAuthorityDescription returns for AuthorityType.None.